The test host builds the wave scene with its own fixed set of enemies: three plain zombies, plus a deadmama from wave 19 on. The game should decide which zombies a wave holds, and this setup sidesteps that logic. The elixir button and the hen's attack order also cannot be pressed by name in tests, and the endless wave's smoke effect has no place in the scene. The test scene should match the real one, so that tests cover how a wave is composed, the elixir and the attack order. Otherwise these behaviours go untested.

Right now the host loads the "pisklakWrog" prefab and places three copies at x of -2, 0 and 2, with z at 14 plus |x|. From wave 19 it also instantiates "kura-wrog" at z 18. The wave's makeup is therefore fixed by the test setup and not by the game. The game controller is getting a release routine, WypuscZombie, called from its start. It spawns a row of 3 + poziom/10 zombies at a spawn point, budaZomb, and cycles through the kinds the wave has unlocked. From wave 19 it adds a deadmama, and two at wave 100. If the host kept spawning its own zombies, every wave would get duplicates, and every wave from 19 on an extra deadmama. So the host stops spawning and only provides budaZomb, at z 14 on the ground, where the old row stood.

The other scene parts follow the same idea. zastrzykPrzycisk becomes an animated button, because the elixir handler plays its animation. "UzyjZastrzyk" maps to zastrzykPrzycisk and "KuraRuszaj" to kuraRuszajPrzycisk, so tests can press them by name. I still need to check that kuraRuszajPrzycisk actually exists in the host scene. The endless wave now calls dymNieskonczony.SetActive(true), so that object has to exist and start hidden. I add it to the list of objects that start inactive, and I need to confirm the host creates it so that GameObject.Find finds it.

The wave tests have to change too. Wave 7 now gets deadboom zombies, since they start at wave 5, and a death explosion could upset the win test. Wave 4 keeps three plain chiggens. KillZombies should hit hard enough for any kind. Tests should pin down the count per wave, the order of kinds from newest back to plain, the bomba prefab from wave 37, and the deadmama counts at 19 and at 100.